The inpatient list view model still shows its failure messages (load errors, handover failure, department transfer failure) with an old, inconsistently named exclamation icon value. Other fragments now use one shared set of warning/error/success icon names. This file should use the same warning icon, and its references to the date-span type and the His helper should resolve cleanly, so that it builds.

Four catch blocks in this view model call ShowErrorMsg with IconType.exclamation, lowercase. The neighbouring fragments are moving every variant (Exclamation, ICON_WARN, DANGER, Done) onto one vocabulary of Warning, Error and Success. So the odd spelling here probably no longer resolves, and even if it did it would break that consistency. These messages report recoverable failures: load failed, data load error, handover failed, transfer failed. The Warning value fits them, just as the HuanZhe and BingLi fragments use it for the same kind of failure. It is not Error, which the DIP fragment uses for unexpected exceptions. I keep the message texts exactly as they are.

This file also uses DateSpanType and His unqualified. With the using lists being trimmed across the fragments, those names are probably ambiguous or no longer imported. Rather than fully qualifying each use, I add namespace-scoped aliases: DateSpanType pointing at the HuanZhe type, and His at RenneZa.His.Common.His. That keeps the call sites unchanged. I still need to confirm there is no other DateSpanType these aliases would shadow. A test should pin down that each failure path raises its message with the Warning icon, and that the file compiles against the updated icon names.